The example program builds its silo and material setup and the per-bucket ingredient lists from a hardcoded 35. That count duplicates the scale's own silo count, so the two could drift apart and the sample would produce mismatched formulas. The example should follow the scale's defined silo count so it stays consistent with the library.

Right now the example fills scale.listFormulas with Enumerable.Range(1, 35), giving one BatchMaterialSet per silo with SiloCode j and MaterialCode 100 + j. It then sizes each bucket's IngredientModel list with a 35-element array and sets only indices 0 and 2. The literal 35 is a magic number standing in for the number of silos the scale handles. If ScaleFormula's silo count differs or changes, the material list and ingredient arrays no longer line up with what the formula code expects. That probably means wrong indexing or missing silos when formulas are written.

I'll use ScaleFormula.SiloCount in both places. A shared local would still be a second copy, and the library constant is the source of truth. Indices 0 and 2 stay valid as long as SiloCount is at least 3, which 35 satisfies. I should confirm that ScaleFormula.SiloCount is accessible from this example. A quick check should confirm that listFormulas.Count and each IngredientList.Count equal SiloCount.